When a form containing a menu-style tab control is first shown, the side menu is not laid out properly. The blank filler button does not start directly under the last page button. Every button should appear once, in order, as soon as the menu becomes visible.

Right now the control's OnVisibleChanged calls InvokeResize only when ShowEngineerPages reports a change for the current account. So when the menu merely comes into view with no engineer-page toggle, no layout happens. A sub-menu gets no layout from its hosting page either, because TabPage.InvokeResize is empty. The menu buttons therefore keep stale positions. The filler button can overlap or sit away from the last page's button.

The fix is to lay out again on every transition to visible. I considered pushing layout down from the page, but that path does nothing, so relaying on visibility is the reliable point. ShowEngineerPages probably still needs to run somewhere for the engineer-page toggle, and I need to check where that happens now. I'll update the doc comment to match. The test builds a form with two pages, shows it, finds the blank MenuButton in pnMenu, and asserts that its Top equals the last page button's Bottom.